Once a salary expense for a payroll run is deleted from the expense report, that staff member still counts as paid on the payroll payment page. Their salary can't be posted again for that run. The expense report's Delete only disables the expense; it doesn't remove it. A disabled salary expense should not count as a payment. After a deletion, the staff member should be offered for payment again, so a mistaken or reversed salary posting can be redone.

When the payment page loads its runs, it builds the Paid set of (run RefNo, staff id) pairs. It does this by streaming every expence row whose moredetails JSON is valid and whose Mode is PayRoll, and it takes the PayRolId and Payee from each row. That set then decides which staff are already paid for a run. The query never looks at whether the expense is still live. The expense report's Delete probably marks the row's moredetails Status as 'disable' rather than deleting it, so that row keeps landing in Paid and the staff member stays locked out.

I'll exclude disabled rows in the same SQL filter, with COALESCE on the extracted Status defaulting to an empty string. Rows that never had a Status key then still count as paid. Without that default, the JSON_EXTRACT would yield NULL, the comparison would be NULL, and those rows would silently drop out. Filtering in the query is better than reading Status back and skipping in C#, because the set is built straight from the stream. The doc comment on Paid should say disabled lines are left out.

A test should post a salary for a saved run, then disable the resulting expense through the report's delete path. After reloading, it should assert that the staff member is enabled for payment again. I'm not sure what other code reads payroll expense state, or whether any of it also ignores disabled rows; that still needs a look.